In AudioManagerSource, the public audio methods PlayAudio and PlayImmediateAudio take an AudioClip in a parameter called clipName. The name suggests a string, so callers and readers may think they should pass a name rather than a clip. Inside QueueAudio, the parameter is also copied into a local called clip just to get a sensible name. Please rename these parameters so they say what they hold: an actual clip object. Behaviour must stay exactly the same, including muting, chaining delays and fades. This is a readability cleanup and should have no functional effect.

PlayAudio, PlayImmediateAudio and the QueueAudio coroutine all declare an AudioClip parameter named clipName. PlayAudio passes it on to QueueAudio. That happens in the unmuted branch after the numChain bookkeeping, and in the muted branch with volume 0 after storing currentClipVolume. PlayImmediateAudio assigns it straight to audioSource.clip. QueueAudio waits out any delay, handles the currently playing source, and then sets a local AudioClip clip = clipName before the null check and the property setup. The local exists only to get a better name, which shows the parameter name is misleading.

I'll rename the parameter to clip in all three signatures, update the forwarding calls and the audioSource.clip assignment, and drop the redundant local in QueueAudio. Once the parameter is called clip, that local would clash with it as a duplicate declaration and fail to compile. The existing null check and everything after it then read the parameter directly, with the same value as before. I'm not adding a string-name lookup or an overload, because that would change the API surface instead of just clarifying it.

Positional callers are unaffected. Any caller that uses the named argument clipName: would stop compiling, so I still need to search the project for that form. Reflection on the parameter name seems unlikely, but it's worth a quick check. Parameter order, types and the default value of delay stay as they are. A test should show behaviour is unchanged. PlayImmediateAudio should set audioSource.clip to the passed clip. When muted, PlayAudio should still queue the clip at volume 0. A null clip passed to PlayAudio should still skip the property-setting block.